The percentage price window reaches the Update action, but nothing behind it applies the chosen price type and percentage. The rows it was opened for (order placement lines, bulk upload rows or checked basket rows) keep their old prices. The last choice is not remembered either. Users need each row repriced from the right market price: the best bid for BuyPrice, the best ask for SellPrice, the last traded price otherwise. A Buy percentage should lower the price and the other types should raise it, rounded to the scrip's tick. The window should then close.

OnUpdatePrice is the command handler for the window's Update button. It hands off to an apply step that has no body yet, so pressing Update leaves every row as it was. The window already knows several things through SelectedPriceType and Percentage, and through isLineItemUpload, IsBluUpload, lineItems, BluItems and BasketItems. Those tell it which kind of rows it received and what the user chose. I need one routine that computes a price from a scrip and a side, and one that applies it to each source and then calls CloseWindow.

The price computation sits in one helper that the Blu and basket sources use. Copying the same arithmetic into each branch is what I want to avoid. The helper picks its base price by type: BidPrice1 for BuyPrice, AskPrice1 for SellPrice, and LTP for everything else. Buy subtracts base times percentage over 100, and the other types add it. The result goes through GeneralConvertor.RoundOffToTickSize with the row's side, so buys and sells can round differently.

Several inputs get 0 back, which means "no new price". These are a missing ScripInfo, a base price of zero or below, and a negative percentage. A Buy percentage above 100 also returns 0, since it would push the price below zero. Callers keep the existing PriceToFill when they get 0, rather than writing a zero price into the row.

For Blu rows I skip unchecked rows and rows without ScripInfo. For the rest I look up the live market data with ScripsStore.GetByToken on exchange and token. Basket rows use their own mwScripInfo and also respect CheckState. Placement lines go through UpdateLineItemPrices, which probably already holds the line-item logic and still needs a look to confirm it handles a null lineItem. Before applying, I store SelectedPriceType and Percentage as one pipe-separated value under UFTConstants.abem. That way the window can restore the user's last choice.

Tests should pin down several cases. Buy 10% on an LTP of 100 gives a tick-rounded 90. SellPrice should start from the ask, not the LTP. A Buy above 100% leaves prices untouched, and so does a row with zero market data. Unchecked basket and Blu rows are never changed. Finally, the saved setting should read back as "type|percentage".